Symbol authors who name piping ports by their order on the part have to cast that value to an int every time they create a nozzle through PortHelper. That applies to the plain nozzle call with the light-weight-graphics flag and to the fixed-length nozzle call. These calls should take the port order directly, so symbol code reads clearly and cannot pass an unrelated number.

PortHelper today takes an int index in both of these places. One is CreatePipeNozzle with the lightWeightGraphics flag, which forwards to the eight-argument form with a final true. The other is the seven-argument CreatePipeNozzleWithLength, which forwards with true for flgDimIncludesFaceProj. A caller that holds a PipingPortOrder must cast it at every call site. That is noisy, and it hides the intent when symbols are read next to the port numbering. I want one overload for each of these two signatures that takes PipingPortOrder. Each will cast once and delegate to the existing int version with the same trailing true, so the behaviour matches the int path exactly.

I will not change the int signatures, because existing symbols depend on them, and I will not make the enum the only form. Adding overloads carries some risk of ambiguity. A literal int still binds to the int version. A literal 0 could in principle convert to an enum, but an exact int match wins, so that case is probably fine. The cast assumes the PipingPortOrder values match port indices. That needs a look.

A test should create a nozzle through each enum overload and check that its port index, position, direction, and length match the int call.